The rebar hook code is hard to read because several local names are misleading or meaningless. The cast hook family is called `fam_as_Uzel`, and the cast hook description is called `param_as_LapSplice` even though nothing here concerns lap splices. Other names are `desc2`, `ListSeo`, `sI`, `ind` and `Params`. `ToRvtFamily` also names its parameter `Element`, which is the same as the Revit type. I want these renamed to say what they hold, so the hook code can be reviewed and maintained without guessing. Behaviour, generated hook names and conversions must stay exactly as they are.

The code mixes hook logic with names that point elsewhere. Two methods cast the family to `REXFamilyType_RebarHook` and store it in `fam_as_Uzel`: the one that builds the composite level and `CreateElementInProject`. What "Uzel" means here is unclear, and the name gives a reader no hint that it is a hook family. In the description conversion, the `REXRebarHookDescription` cast is called `param_as_LapSplice`, which suggests the wrong rebar concept. Someone checking whether the Ru/Eu angle conversion reads from the right object has to work past that first. I will use `fam_as_Hook` and `param_as_Hook` so each name matches its type.

In the lookup of certified families, the candidate description is `desc2`. The code compares `Seismic`, `Stirrup`, `Angle` and, for `angleUser`, `AngleValue` within 0.001 against it. `itemDesc` makes clear that it belongs to the iterated item and not to `param`. The comment next to it names the variable, so it has to become "itemDesc is dereferenced…" or it will describe a variable that no longer exists. I am only renaming here. The missing null check that the comment describes is a separate matter that I am not touching.

`ToRvtFamily(FamilyCollection Element)` gives its parameter the same name as the `Element` type, which also appears in the return type `REXFamilyRvtFamily<Element>`. That compiles, but it reads badly and could easily confuse someone who edits the body later. I will rename the parameter to `cl` and update the single `as RVTFamilyCompositeLevel<RebarHookType>` cast that uses it. This method is an override, so the parameter name only matters to a caller that passes it as a named argument. That is probably nobody, but I still need to search for `Element:` at call sites before I rely on it.

In `BuildFamilyName`, `ListSeo` becomes `ListSeismic`, `sI` becomes `hook`, and `ind` becomes `angleDeg`, because it holds the angle rounded to whole degrees. The `Params` temporary is only written once and then assigned to `FamilyName`, so I will build `FamilyName` directly from the same concatenation. The expression and its pieces stay the same: `ListType`, then the optional " " plus SEISMIC text, then " - ", the degree value and " deg". After that, `GetCorrectFamName` runs exactly as before. I am keeping the `GetLocStr("HOOK")` call and its variable for now. Removing it is a cleanup for another change, not a rename.

I considered going further, for example tidying the casts or adding the missing null checks. I decided against it. Keeping this change strictly to renames makes it easy to review: the compiler catches any missed reference, and the runtime behaviour is identical. Mixing in logic changes would blur that. The Russian inline comments stay as they are.

Tests should confirm nothing moved. `BuildFamilyName` should still produce "Standard - 135 deg" for an `AngleValue` of about 2.356 rad. A seismic stirrup hook should still get the seismic suffix before the dash. The description conversion should still leave the caller's description untouched and return a converted copy when `isAddNeeded` is true, and convert in place when it is false. It should still choose the Ru conversion for `to_Normative` and the Eu conversion for the reverse direction. The certified-family match should still accept a user angle within 0.001 and reject one outside that range.